When the local ASR "enabled" flag and the "minimize to tray" option are saved, they are forced through the configuration manager's untyped path. They should be stored as real boolean values, like other typed settings, so that reloading the configuration returns the same on/off state the user chose.

In the save routine, most values go to `manager.SetValue` as they are. `AIAssistantMockMode` is written out as the string "true" or "false". But `UseLocalASR` and `MinimizeToTray` are explicitly cast to `object` first. That cast probably makes the compiler pick an object-typed `SetValue` overload instead of a boolean or generic one, so the bools are boxed and stored in whatever form that path produces. The matching load code may not expect that form. The cast does nothing useful, and its most likely effect is choosing the wrong overload.

I drop the two casts so overload resolution sees a plain `bool`. I could instead copy the mock-mode pattern and write string literals, but then these keys would lose their type, and the loader would need to parse strings for them. Before making the change I still need to confirm that `SetValue` has a suitable typed overload for `bool` and check how these keys are read back. A test should save and reload the configuration with both flags set to true and then to false, and check that the values match each time.